Elution groups from the RT iterative pairing step get an end RT when a later group starts, but the final group for each peptide is added without one. Every group, the last one included, should end at its last fragment retention time, so downstream consumers see consistent ranges.

In the elution group transform, the loop over a peptide's fragment retention times closes a group when a gap is found. It sets rr.EndRT to rr.FragmentRetentionTimes.Last(), adds the group to rrs under the lock, and starts a new one. After the loop, the current group is added to rrs without EndRT being assigned, and the existing comment even records this. So a peptide whose RTs all fall into one group gets a group with no end RT at all. The fix is to set EndRT the same way just before that final add and to update the comment to say so. I prefer this to rewriting the loop to flush inside it, because it is the smallest change and keeps both paths symmetric.

The test should use one pair with RTs 10.0 and 10.1 and an ElutionWidth of 0.6, which should give a single group. It should then assert that the group's EndRT is 10.1.